The mines scene has no rune puzzle (P4) yet. The other puzzles already have a setup helper in this host code, so a scene can place them with a single call. The mines need the same: a panel holding two runes and one required ray, an altar the player interacts with to open it, and a "solved" continuation. The panel must actually become visible when the puzzle starts. Without this the mines have no puzzle at all. The setup should fit the existing pattern so that the scene builder for the mines only has to add one line.

Other puzzles in this file are built from the same small helpers: Ui, Go, Add with name/value pairs for private fields, Load for assets under "Puzzles/", MakeButton, and WorldInteractable for the trigger in the world. The Inscription and ExitToVillage interactables are an example. I'll follow that pattern with a static helper that takes the mines transform. Inside it I build a canvas and, under it, a panel carrying a CanvasGroup. I give the panel two Rune children. Each rune gets a twelve-entry ways list with only the first entry true, plus its own rotate button. I add one RayData marked required, linking 0→1 and 1→0. I add a MinesPuzzleController that references the runes and uses that ray as both rays and redRays. Its continueSceneEvent loads the RunesSolved collection.

The tricky part is visibility. The puzzle's Start zeroes the panel's alpha, so something must restore it. I'll use an Animator with the RunePuzzleAnimator controller and fire its "Show" trigger. For wiring, I'll put a SceneEvent on the panel, listening to the StartRunePuzzle dispatcher reference. It runs a runtime-built EventCollection with two events: an ExecuteUnityEvent that calls puzzle.StartPuzzle, and a SetAnimatorTrigger. I build these in code rather than as assets because they need live references to this puzzle and animator. An asset can't hold those.

Order matters. The panel is created inactive so that every component is in place before Awake/Start run, and it is activated only at the end. The altar goes at (0, -3, 0) under the mines. The scene builder for the mines still needs to call this. I also need to confirm that the referenced assets exist under Puzzles. A test should check three things: the panel starts hidden, activating the altar shows it and starts the puzzle, and solving it dispatches RunesSolved.